Many page files in the YourSiteExplorer client have built up long lists of using directives that nothing in the file still references. This one, in the YourSiteExplorer.Pages.Queues namespace, is a clear case. The dead imports clutter the file headers, hide which dependencies each page really has, and make analyzer and IDE warnings noisy. The unused imports should be cleared out of this file and its sibling page files, with no change in behaviour and with everything still compiling.

The queues page file imports a lot of namespaces that nothing in it appears to use. These include the Elderix framework utility, databinding, logging and MVP namespaces, several Elderix workflow presentation namespaces, DataPortal and Serialization contracts, Forms, and a run of jaltaRen business-object namespaces such as CallManagement, DialPlan, Messaging, MediaServer, Voicemail and Users. Probably the file was copied from another page or refactored over time without pruning. I'll keep the directives the code still needs, such as the Designer.Base.ContextItems namespace, IntelligentQueue, the YourSiteExplorer Controls, Dialogs, ObjectModel and Utils namespaces, Properties, System.Xml.Linq and DataAnnotations. Sibling page files have the same kind of leftovers, so I'll sweep them in the same way.

I'm deleting directives by hand and not running a blanket "remove and sort usings". Sorting would reorder every header and bury the real content of the change in noise. The main risk is extension methods and attribute types, because those get resolved only through an imported namespace and won't show up in a plain identifier search. Aliases such as PropertyInfo or IWorkflowEntity also need care, so I'll keep an alias only where it still settles an ambiguity and drop it where its target is gone. Designer-generated partial classes do not share namespace imports, so each partial file needs its own directives. There is no behaviour to test. The check is a clean build of the whole solution with no new errors, and ideally fewer unused-using warnings.